Several UI tests add a local file or folder to the player with the same three reflection calls. They list the local folder, select the item in LocalListView, then click "Add to Player". The script tests keep this sequence as a private helper, and other test classes copy it inline. Some copies pick the list item by position, not by name. The tests should do this one way everywhere, by item name. Then a change to the UI only needs one fix, and the tests stay readable.

Right now the script test class has its own private AddToPlayer(form, folder, name). It calls VerifAndCreateAndListDir on folder plus a backslash. It selects the LocalListView item whose Text matches the name, then clicks addToPlayerToolStripMenuItem_Click. The player tests in this file do the same steps by hand. One test selects Items[1]. That depends on the list order, which is probably folders before files but is never stated. Another test selects "Album", then clears SelectedItems and selects "new.mp3" in the same listing.

I'm moving the helper into TheProgram as a public static next to StartWithProject, with a short doc comment, and removing the private copy from the script tests. That is simpler than making it internal to one class or adding a base test class. TheProgram is already the shared entry point every test uses to drive the form.

One edge case is the two-item test. With the helper, the second call runs VerifAndCreateAndListDir again, so the list is rebuilt. I expect that resets the selection, which would make the explicit SelectedItems.Clear() unnecessary. I still need to check this, because if old selections survive, "Album" would be added twice. The tree assertion "Music(new.mp3),Album(Sub(b.mp3),a.mp3)" and the history check pin that behaviour down. Select(form, "Music") still sits between the two calls. The disk-size test now selects "new.mp3" by name, and its info string must stay unchanged.